When the debugger labels async tasks, it needs the id of the app domain that each task belongs to. Some domains report an id of 0, meaning "no id". In that case the task should be attributed to the one domain that does have an id, if exactly one is known. If the choice is ambiguous, no domain should be guessed. A task in a domain with its own id should keep that id. Nothing in the tests currently protects this rule, so a regression could silently mix up or lose task identities across domains. I want a test that fixes this behaviour in place.

The test class has one test, ModulesAreKeptPerDomainAndFoundByTheirVersionId. It builds an Autofac container with the lifetime and logging modules. It then opens a session scope that registers SessionComponentsModule for GenericCoreClrDebuggerType, the generic object id manager, the external symbols provider and a DebuggerSessionOptions instance. It resolves CorDebuggerSession and works on its AppDomainsManager. The stub Domain, Assembly and Module types there already describe a runtime domain, assembly and module well enough for that manager.

CorTaskIdManager has a private instance method, GetAppDomainId, that takes a task value and returns a ulong domain id. The intended behaviour is as follows. If the task's type lives in a domain with a non-zero id, return that id. If the domain reports 0, fall back to the only id-bearing domain the AppDomainsManager knows of, and return 0 when there is more than one. Since no production code changes alongside this, that logic probably exists already and only lacks coverage. I still need to confirm it against the method itself.

I plan to call GetAppDomainId through reflection rather than drive a full task enumeration. A real task list would need a live process and far more of the debugger. The method is small and its input can be built by hand. I wrap a CorObjectValueRole in a TaskDecorator<ICorValue>. That value role is backed by a CorReifiedType whose class is a minimal stub. The stub implements both ICorDebugType and ICorDebugClass, reports CorElementType.CLASS, returns itself as the class and returns a given module. Every other member throws NotSupportedException. If the method starts relying on tokens, type parameters or statics, the test then fails loudly instead of passing on meaningless defaults. CorTaskIdManager gets the real session and manager, with null for the other dependencies. That assumes the constructor and this path do not touch them, which I need to verify. Reflection by name is fragile, but it beats widening visibility just for a test.

Both tests need the same container and session setup. So I move that setup into two private static helpers, one that builds the container and one that begins the session scope. The existing test keeps its behaviour and only shrinks.

The cases I want are these. A task in a domain with id 3 returns 3, even though that domain was never registered with the manager; the task's own id wins. Before that case, I register the id-0 domain and one domain with id 1. A task in the id-0 domain should resolve to 1. This also checks that the id-0 domain's own registration does not count as a candidate. Last, I register a second domain with id 2. The same task should resolve to 0, because with two candidates nothing should be guessed. I register domains through GetOrCreateAppDomainInfo, so the test uses the manager's real bookkeeping.

The new usings cover the task view, type system, value roles and task decorator namespaces. BindingFlags also has to resolve. The file refers to System.Reflection.Assembly fully qualified and has its own Assembly stub, so I need to check how System.Reflection is imported. A plain using could make Assembly ambiguous, in which case I will qualify BindingFlags instead.